Exception reporting is scattered across many different helpers, such as Message.ShowMessage, GlobalMethods.ShowMessage, Publics.OnError and COExceptionLogger.LogException. Each has its own calling style. All error reporting in this file should go through the application's single error handler, so that errors behave the same everywhere. Unused usings should also be cleaned out.

In this file, a catch block reports the exception through ZalriLor.Message.ShowMessage with ErrorTypes.Error, an empty string and two false flags, and then rethrows so callers still see the exception. Neighbouring files do the same job through GlobalMethods.ShowMessage, Publics.OnError, COExceptionLogger.LogException, Error.Log and others. I want one entry point, ZalriLor.Errors.Handle, which some code already calls. It takes the same five arguments, so the switch is a drop-in replacement. Wrapping ShowMessage would keep the scattering alive, so I'm not doing that. The rethrow must stay exactly as it is, because callers rely on it. Whether Handle shows the error to the user the way ShowMessage did still needs a check.

While I'm in this file, I'll drop the SqlFields and Col aliases. They are probably unused now, and a build will confirm that. A test should pin down two things: the rethrow still reaches the caller, and Handle is called with ErrorTypes.Error.